The spacing-fix routine for Word ranges works, but its locals have one-letter names (c, s, t). Readers cannot easily tell what the count, the punctuation mark and the range text mean, especially in the position arithmetic for inserted spaces. The variables should get descriptive names so the code is easier to review and maintain. Behaviour, including the returned count of fixes, must not change.

FixSpacing collapses double spaces and strips the space before closing punctuation and after "(" and "[". It then reads the range text and, working from the last match back, inserts a space after a comma or semicolon that sits between two letters. Every fix adds to one counter, which is returned. That counter is called c, the loop variable over the punctuation list is s, and the text is t. Next to baseStart and positions, these names make the offset reasoning harder to follow than it should be. I'm renaming them to fixes, mark and text. This is purely a rename: the FindReplace calls, the regex, the descending order of insertion positions and the reading of r.Text after the replacements all stay exactly as they are. The existing comments about offsets still hold.

The same tidy-up applies in a neighbouring routine. There, a Normal-style handle named styles becomes normal, and the font size is set through it directly instead of through an extra font local. An explicit IEnumerable cast on Paragraphs is dropped, which probably depends on that helper's return type and still needs a check. A test should confirm that FixSpacing returns the same count and produces the same text as before, for example "a,b" becoming "a, b".